The SYVORIA info pages each use a different member for the same two things. The button that takes the user back to the home page is added as Kapat on one page and as Geri, Close or Return on others. The plain data-bound grid columns use Normal, Text or Bound, depending on the page. The action bar and grid components now have one agreed name for the back button and one for a simple bound column, and every info page should use them. Behaviour must stay the same: one button that returns home, and the same columns, widths and alignment.

On first load, the school-needs info page calls renderGrid, adds a single Kapat button to OkulIhtiyaciBActionBar and applies it. OkulIhtiyaciBActionBar_ActionBarClick checks for Kapat and calls RedirectHomePage. renderGrid adds four bGridColumnType.Normal columns: OkulIhtiyacKalemi at 55 percent, then Mevcut, Ihtiyac and Toplam at 15 percent each, all centered except the first. The sibling pages do the same job with Geri, Close or Return and with Text or Bound columns. The shared enums have probably been brought down to one back-button member and one bound-column member, and the old spellings no longer line up with them.

In this file I switch both the add call and the comparison in the click handler to ActionBarButtonType.Back. The two must change together. If only one changes, the button still renders, but the click falls through the if and the user never reaches the home page. Each of the four columns becomes bGridColumnType.BoundColumn. Header keys, data fields, the visible flag, widths and alignment all stay as they are. I leave a short "was ..." note beside each edit so the mapping from the old name is easy to follow.

I could alias the old names or keep a per-page mapping, but that would keep the inconsistency alive. A straight rename on every page is simpler. The other info pages need the same edits: BinaKullanimi, OkulAkademikNotOrtalamalari, OgrenciIstatistikleri and OkulSosyalEtkinlikleri, plus probably more that still need a look. On the OgrenciIstatistikleri page, Unit seems to need an explicit alias to System.Web.UI.WebControls.Unit, probably because another imported namespace also has a Unit. The comment in the click handler still says the only button is Kapat, so it is worth updating.

A test should check that, on a non-postback load, the action bar holds exactly one button of the back type. Clicking it should call RedirectHomePage. The grid should still end up with four bound columns that have the same data fields, the 55/15/15/15 widths and centered alignment on the last three. Since BGrid_NeedDataSource reads the selected tab, the tab setup after renderGrid must still run in the same order.